The inquiry print test only checks that print jobs reach the queue as completed rows with some data. It never confirms that the report actually lands on the local report printer. Off Windows, a printer's name is the file it prints into. A printer named only "Report Printer 1" therefore writes to a loose path outside the session. The test should prove each print produces a real report on that printer.

Today the workstation fixture registers device 9501 with dev_name 'Report Printer 1'. The inquiry test asserts that tb_currentPrinter shows that literal name. After two F2 prints, it counts dsqueue rows with message type 1, status 6, the printer's guid and non-empty data. That shows the jobs were queued and completed. It says nothing about output. Because a printer's name is the file it prints into off Windows, the bare name points at a file relative to wherever the process runs, and nothing looks at it.

I'll have PatientsData compute the printer's file inside the session folder (s_.Folder) and use that path as dev_name in the devices insert. The fixture and the test then agree on a single location, and each session gets its own file. The test compares tb_currentPrinter against that same path instead of the hard-coded string. After printing, it reads the file and asserts it starts with "%PDF", keeping the queue-count check as well. One thing still needs a look: whether anything else relies on dev_name being 'Report Printer 1'. The alias 'RPT1', which xclient_printer references, stays unchanged. The path also goes into SQL unescaped, so a session folder containing a quote would break the insert.